The dictionary that maps a UInt32 key to a collection of UInt32 IDs can add or remove one key's IDs at a time, but it cannot merge in, or subtract, a whole other dictionary of the same kind. Callers have to write nested loops for this. Bulk merge and bulk subtract should each be a single call.

UInt32CollectionDictionary already has AddRange(id1, ids2), which adds a batch of IDs under one key, and Remove(id1, id2), which first checks ContainsKey(id1). Callers that hold a whole second dictionary must loop over its pairs themselves. I want two overloads that take another UInt32CollectionDictionary. The add overload forwards each KeyValuePair to the existing AddRange(key, value). The remove overload walks each pair's IDs and calls Remove(key, id2). Building on these existing members keeps the current rules in one place, such as creating a missing key, rather than touching the inner collections directly.

Keys in the argument that are missing from this dictionary should be a no-op on remove, and I expect the ContainsKey guard in Remove handles that. Passing the dictionary itself to either overload would probably change it while it is being enumerated, and that case needs a look. Tests should cover a merge that adds new keys, a merge into existing keys, and removal of a subset, including IDs or keys that are absent. Whether a key left with an empty collection stays in the dictionary depends on Remove and should be pinned down in a test.